When a received CFDI is loaded, each tax transfer keeps its tax, factor type, rate and amount but loses the Base it was computed on. The DIOT therefore cannot report the 0% and exempt purchase amounts, which appear only as the Base of those transfers. Carry the Base through.

In this mapping, each concept's Impuestos.Traslados is copied into ImpuestosTraslado objects with Array.ConvertAll. Only Impuesto, TipoFactor, TasaOCuota and Importe are copied, so the Base from the XML is dropped. For 16% transfers that causes no harm, because the DIOT process works the amount back from Importe / 0.16. For 0% the Importe is zero, and exempt transfers carry no rate or amount, so the only figure worth having is the Base. The DIOT process now needs that Base for IVA0 and IVAExento.

The other mapping path, the one over Cfd.Conceptos[i], builds the same object. It has to copy Base too, and ImpuestosTraslado needs a decimal Base property, or the two paths drift apart. Retenciones keep their current shape, because only transfer bases are needed. A test should load a CFDI with a 16% concept and a 0% concept and check that the 0% base, 700, reaches the DIOT. That check catches a Base that silently defaults to zero.